The test suite cannot yet drive the program's dialogs, such as managing users or reprinting slides, the way a user would. Add tests for that behaviour. The existing singleton-based tests must not interfere with each other or with the new ones, whatever order they run in.

I'm adding dialog tests that exercise the user-management and reprint forms. They depend on the singletons StringHandlerST and UserListST being in a known state. Right now the strings test builds its own ResourceManager for "QuaroTro.QuaroTro" inline, and the dialog tests need exactly the same setup. So I'm moving that into a shared TestPaths helper, UseProgramStrings, that sets it the way the main window does. That keeps one definition and lets this file drop its System.Resources using.

UserListST.Instance is a process-wide singleton. Deleting Users.xml alone doesn't reset what is already in memory, because other tests can add users to UserList earlier in a run. So the SetupUserList test should clear UserList first. Otherwise it probably sees leftover users and would pass or fail depending on test order. That test should still check that the file gets recreated. The strings test should still check "Pending Jobs", the %SLIDES% placeholder, and null for an unknown key.